The method that counts errors and warnings among a group's consistency findings returns them as signed ints. Counts can never be negative, and callers that keep these totals as unsigned values need casts today. It should return both counts as unsigned integers.

Right now CountErrorWarnings fills two int out parameters. Each one comes from FindAll on the findings, filtered by CheckTyp.Error or CheckTyp.Warning, and then the Count of the result. A count is never negative, and I want the signature to say so. Callers that add these totals into unsigned counters should not need their own conversions. I'm changing the out parameters to uint and casting each Count once inside the method. That cast cannot go wrong, because Count is never below zero. I'm leaving the filters and the counting as they are, and I'm not putting the conversion at each call site.

An out parameter's type has to match exactly, so every caller that passes int variables will fail to compile. Each of those callers still needs to be checked and switched to uint. That includes any code that mixes the results with signed arithmetic, subtracts them, or formats them. A test should build a group with known numbers of errors, warnings and other findings. It should check that both counts come back exact, and that they are zero for an empty group.